The create-account flow uses two naming schemes for its steps. The main fragment builds its account and missing-information pages with step names that the account fragment never checks. Those pages may get the wrong layout or skip setting up their fields. The step names should be one consistent, descriptive set used everywhere.

Right now the `CreateAccountMainFragment` constructor builds its two account fragments with `Step.Account` and `Step.MissingInfos`. `CreateAccountFragment`, however, picks its layout and its view lookups by comparing against `Step.Facebook` and `Step.Complete`. The options fragment marks `Step.Options`. With the step names split like this, a page built from the main fragment probably never reaches the branch meant for it. I want one set of names in `CreateAccountViewModel.Step`: `Registration`, `MissingInformations` and `OptionalInformation`. Every place that builds or checks a step should use them. I could instead keep `Facebook` and `Complete` and change only the constructor. I'd rather not, because those names describe a login provider and a state, not what each page asks for.

The constructor here, the account fragment's checks and the options fragment all have to move together. Any other reference to the old names still needs a search. A test should pin three things. A `Registration` fragment finds its email, password and social views. A `MissingInformations` fragment gets `CreateAccountCompleteLayout`. The incomplete-account message appears only on `Registration`, and only when the email is valid.